The device-interface settings now take zero fill factor and acquisition interval as plain numbers, not unsigned ones. Our setters still force values to unsigned, so they no longer match the interface, and a negative value wraps into a huge number. Setting these values should pass them through unchanged.

Right now the ZeroFillFactor and AcquisitionInterval setters cast `val` to uint before assigning it to the object from `InterfaceFactory.GetDeviceAcquisitionSettings`. A comment even admits that -1 turns into 4294967295. The interface properties have changed type, probably to the same signed type as `val`, so the cast is now a mismatch. After the wrap, the readback check `val != acquisitionSettings.ZeroFillFactor` can also fail for the wrong reason. The fix is to drop the casts and assign `val` directly, so the readback comparison and the error path work on the same values. I won't add clamping here. Whether the device rejects negatives still needs a look.

The same interface update reaches the analysis code. The spec check there compares ZeroFillFactor with the number 2 instead of the old `ZeroFillingType` enum value. The x-axis format check accepts `MinMax` instead of `Function`. Other callers probably need the same kind of change. A test should confirm that setting each value reads back the same, and that a negative value is never wrapped into a large unsigned number.